A task block keeps getting taller over time and never shrinks back. Editing the description, even removing lines, leaves it at the largest height it has ever reached. The block should fit its description and fall back to the title's designed height when the description is short.

Right now calculateSize sets this.Height to the larger of tDescription.Lines.Length * 16 and lTitle.Height. The title label stretches with the block, probably through anchoring or docking. So once the block grows for a long description, lTitle.Height grows too. On the next call the title's height is already as large as the block, and the comparison never lets the block go below it. The height only ratchets upward.

I'll store the title's height the first time calculateSize runs, in a new _TitleHeight field. Zero means it hasn't been captured yet. From then on that stored value is the floor instead of the live label height. This relies on the first call happening before any growth, while the label still has its designed size. I should check whether an earlier resize could stretch it first. A test should grow the description, shrink it back, and assert the height returns to the original title height.